The buyer invoice endpoints misbehave in two ways. Text values containing an apostrophe or a backslash, such as an institution name like "O'Hara Bank", an invoice reference like "O'Neil/1" or a query mentioning "D:\lots", can break requests or get stored altered. Separately, a signed-in anchor buyer can read the invoice summary for a tag that belongs to another buyer, and can send or approve that buyer's invoices.

These actions should be limited to the anchor buyer named in the caller's token, and such text should be saved and returned exactly as entered. The tests should cover both.

Today most of the data-access methods behind these endpoints build SQL by joining request values straight into quoted literals. One example is the contact_type lookup keyed on anchorbuyer2tag_gid. Any apostrophe in a value ends the literal early. A backslash is probably read as an escape by the database, so "D:\lots" would come back changed. The other problem is scope. Several controller actions, including Buyerinvoicesummary and PostapprovalStatus, pass only the ids from the request to the data layer. They never say who is calling, so the data layer cannot refuse a tag or invoice owned by another anchor buyer.

I am fixing both in the same pass. I am moving the queries to placeholders with a value array, using the GetDataTable, GetDataReader and GetExecuteScalar overloads. The controllers will read the Authorization header, resolve it with gettokensvalues, and pass getsessionvalues.anchorbuyer_gid to the Da methods so each query can also filter on the owning buyer. I could have kept the string building and doubled the quotes at each call site, the way the test helper does for its seed insert. That would have to be repeated at every call site, and it does not cover backslashes, so placeholders are the better route. Checking ownership in the data layer also beats a separate lookup in each controller, because the filter and the update stay in one statement.

The test file needs to pin down both behaviours through the real HTTP calls. For the summary, a fresh Buyer's token asking for the first buyer's tag should get back an object whose institution_name is null. The owner's call should still return the institution name and "34000". Because the shared Buyer helper now seeds the institution as "O'Hara Bank …", that existing equality check also proves a name with an apostrophe reads back whole. For Sendtoinstitution, another buyer's token posting the kept invoice with institution_flag "Y" should give status false. A second Suppliersendsummary call for the owner should still list exactly one pending item, so nothing moved. The Sendtoinstitution controller is not among the actions I have updated so far, so whether it already scopes by the token's buyer still needs a look.

For PostapprovalStatus, a foreign token trying to set "Approved" on the invoice the owner rejected earlier in the test must get status false. A direct query of abm_trn_tbuyerinvoice must still show "Rejected". Checking the row matters more than checking the response flag, because the response could say false while the update still ran.

For the text cases, the Edit helper will send invoiceref_no "O'Neil/1". After updateinvoice I read buyerinvoice_refno back from the table and expect it unchanged. The existing edit-log assertion on amount and destination should still hold. In the query test I raise "Which lot of D:\lots" as URL-encoded text and expect querysummaryforsupplier to return it exactly, backslash included, along with "Open" and the supplier gid.

There are some edge cases to keep in mind. The unknown-gid paths keep their existing messages, "Error Occured !" and " Error Occured..!", and those assertions stay as they are. The foreign buyer in each check is a brand-new Buyer, so it has a valid token and its own institution. That makes the checks about ownership rather than a missing or malformed token. The test's own raw SQL still builds literals from generated gids, which contain no quotes, so that stays as it is.